When stitch points are converted to whole units during export, the fractional part is simply dropped toward zero. Points drift from where they should be, and the step between neighbouring points can end up past the 121-unit length that LimitStitchLength enforces. Points should land on the nearest whole unit.

Right now each previous point is scaled by 10000, rounded to an int with Math.Round, and then divided by 10000 as an int. That last step is integer division, so it truncates toward zero. The conversion is not nearest-unit at all. Positive values are floored and negative values are ceiled, so the error leans a different way on each side of zero. The idea is that this lets a step that LimitStitchLength already capped at 121 grow past that after conversion. I want one rule everywhere: the nearest whole unit, with halves going up. Dividing by 10000.0 and taking Math.Floor of the value plus 0.5 gives that for both signs. With the same rule on both ends of a step, two points at most 121 apart should stay at most 121 apart.

I avoid Math.Round for this last step. By default it uses banker's rounding, so 2.5 would go down to 2. Its AwayFromZero mode is symmetric around zero, which is the same kind of sign dependence I want to remove. Only this conversion changes. The earlier scale-and-round step stays as it is. A test should check halves and sign cases, such as 2.5 giving 3, -2.5 giving -2, and -0.6 giving -1. It should also check that neighbouring points 121 apart, including a pair on opposite sides of zero, never end up more than 121 apart after conversion.